When a contact page on a map event starts while the player is holding a song, the song stays selected and the cursor stays visible while the page runs. The page's interaction should drop the held song and hide the cursor, the same way other event interactions do. This needs a regression test.

Right now a map event with a contact page can run its script while CurrentSong is still nonzero. The held-song cursor probably stays on screen through the whole interaction, and the song carries over afterwards. A contact page is an interaction, not a background process, so starting one should clear the held song and hide the CursorHelper canvas. The other pages presumably already do this. I'd rather reuse whatever path other interactions take to drop the held item or song than add a special case for contact pages. Where exactly that belongs in the event-run code still needs a look.

The test builds an event with a contact page whose eval sets V[18]=1, and sets CurrentSong=3 beforehand through ConditionParser. It calls Run and waits two frames. It then asserts that the page ran and that CurrentSong is 0, so we know the page executed and did not just get skipped. Finally it asserts that the CursorHelper CanvasGroup alpha is 0.